The section-check engine's crack-width code no longer matches the shared domain and design-code types, so it does not build. It still refers to limit-state members, a table-column member, cracking-stress-form members and a `MissingInput` parameter name that those types no longer define. Sibling engine files and the durability copy are being brought in line at the same time. The crack-width check needs to build again against the current names and behave exactly as before: same combinations, same table column, same cracking stress and same missing-input disclosures. Otherwise none of the section checks can run.

The crack-width path in `SectionCheckEngine` resolves the evaluated combination, then returns a missing-input row wrapped in `WithNoLimitDisclosure` in several cases: no combination, no reinforcement and no bonded tendon, composite staging still waiting, or the quasi-permanent section still waiting. Each of those calls passes the code-prescribed limit state as a named argument `evaluatedLimitState: codePrescribed`. That name is misleading, because the value is the code-prescribed state and not the evaluated one. The parameter on `ctx.MissingInput` is probably now called `codePrescribedLimitState`, so every one of those call sites breaks. Renaming the named argument is one fix. Passing the value by position would build, but it would hide which slot the value fills. The name makes the intent clear next to `evaluatedCombination`.

The limit-state references still use the long forms `Sls_QuasiPermanentLoadCombination` and `Sls_FrequentLoadCombination`. The rest of the code base now uses `SLS_QuasiPermanent`, `SLS_Frequent` and `SLS_Characteristic`, which I can see in the fire and minimum-reinforcement engine files and in the durability copy's new `CombinationWord` switch. I am switching to those names and keeping the meaning. A quasi-permanent case still makes the engine wait for `QuasiPermanentSection.Waiting`. A bonded tendon governed by `CrackWidthLimit` or `CrackWidthLimitAndDecompression` is still checked under the frequent combination. `Decompression` still yields null, and any other value still throws `SwitchExpressionException`.

In `BondedTableCrackWidth`, the table column was `CrackWidthColumn.Pretensioned` and it becomes `CrackWidthColumn.BondedTendons`. The doc comment says bonded tendon members read the pretensioned column, and I take the renamed member to be that same column under its current name. I should confirm in `TableCrackWidth` that `BondedTendons` maps to the same table values and is not a distinct column. If it were distinct, the allowable width would change without any warning.

The cracking-stress switch maps `CrackingStressForm.Mean` to the mean tensile strength and `MeanOverSafetyFactor` to the characteristic tensile strength divided by zeta. The second old name was already inaccurate, since the numerator is characteristic and not mean. The current names `Fctm` and `Fctk005OverZeta` say what is actually computed. I am keeping the arms as they are and only renaming the case labels. The default arm still throws, so a form added later fails loudly instead of silently using a wrong stress.

Nothing else in this file needs new logic. I still need to check that each `MissingInput` overload exposes `codePrescribedLimitState` as a named parameter. The other engine partials are being updated in the same pass: the limit states, the `LimitCheck` field names, the `detailNote` argument on `RankToRowRequired`, and unused usings. `DurabilityCopy` now writes its combination word itself with `CombinationWord` instead of calling `.Word()`. Any other caller of the old names will turn up as a build error, and I will fix those the same way.

Since this is a pure rename, the build is the first gate, and then the existing crack-width tests should pass unchanged. The tests I want to pin down are these:
- A section with a quasi-permanent case and a waiting quasi-permanent section returns missing input that carries the code-prescribed limit state. The same section without a quasi-permanent case does not wait.
- A bonded-tendon `CrackWidthLimit` member is evaluated under the frequent combination and reads the same table width as before.
- Under a national annex with `Fctk005OverZeta`, the cracking stress equals fctk,0.05 divided by the stated zeta. Under `Fctm`, it equals fctm.